On the new ABD form, pressing Next hands off to the drawing app as soon as a drawing name is entered, even when the job name or sketch number is still empty or invalid. All three fields already show their validation state, but only one of them actually gates the hand-off. Next should refuse to proceed, with the missing-fields message, until every field is valid.

In NextCommandHandler, JobName, DrawingName and SketchNumber all get RaiseValidation, so each shows its state. The branch that starts the hand-off checks only DrawingName.IsValidate, though. So a form with a blank job or sketch number still goes through, and the comment above the branch says as much. The fix is to require all three IsValidate flags in that same condition. I don't want a separate early return per field: every field should still show its validation state, so all three RaiseValidation calls keep running before the single combined check. I'll reword the comment to match. The failure path presumably still answers with newABDMissingFields.

The test currently fills only DrawingName and expects abdapp_is_missing. That expectation changes. After setting only the name, Next should still answer newABDMissingFields. Then I pick a real job from JobList for JobName and give SketchNumber a value, and only then does the missing-app answer and the store launch follow. I'll rename the test to say it needs every field.